Managed code cannot subscribe to a board's events today. The InterfaceKit's source interface lists attach, detach, error, input, sensor and output notifications. But a .NET caller cannot write `board.OnInputChange += handler`. They have to implement the sink interface and do the connection-point advise and unadvise work by hand.

I want each board's notifications available as ordinary .NET events, the same way an imported type library would expose them. Because of the name clash with the OnDetach method, the detach event is called `_IJalvavanInterfaceKitEvents_Event_OnDetach`. This covers the Encoder, MotorControl, AdvancedServo and Accelerometer boards as well as the InterfaceKit.

The InterfaceKit file declares `_IJalvavanInterfaceKitEvents`, the source interface the board calls back through. It has OnAttach, OnDetach, OnError, OnInputChange, OnSensorChange and OnOutputChange, ending with `OnOutputChange([In] int Index, [In] bool NewState)`. Nothing maps those callbacks to .NET events. A caller who wants them must implement the interface, find the connection point, advise, keep the cookie and unadvise later. That is the gap to close.

The runtime already has a hook for this. If an interface is marked `ComEventInterface(sourceInterface, providerType)`, then adding a handler to an event on it makes the runtime build the named provider over the COM object and forward the add or remove to it. So I need three things: an `_IJalvavanInterfaceKitEvents_Event` interface declaring the events, an event provider implementing it, and a sink helper implementing the source interface. The interface gets `TypeLibType(FHidden)` and `ComVisible(false)` because it is a managed-only convenience, not part of the COM contract.

I could write a full provider per board, each with its own cookie list and connection-point lookup. That would copy the same plumbing five or more times. I would rather have each board's provider derive from a generic `ConnectionPointEventProvider<TSource, TSink>` whose add and remove accessors call `Advise(value)` and `Unadvise(value)`. The sink helper then derives from `EventSinkHelper` and only forwards each callback to its `Handler`. I still need to check that both base classes exist and behave as I assume. In particular, they should create one sink per delegate and match sinks on Unadvise by delegate. The delegate types such as `_IJalvavanInterfaceKitEvents_OnSensorChangeEventHandler` also need to exist with signatures matching the source methods.

The detach event is the awkward one. A board class cannot have both a method OnDetach and an event OnDetach. So the event takes the name type-library import gives such a clash, `_IJalvavanInterfaceKitEvents_Event_OnDetach`, and I document that in the summary. Each sink helper is marked `ClassInterfaceType.None` so COM sees only the source interface on it. Each forwarding method uses `(Handler as X)?.Invoke(...)`, so a sink whose handler is null or of another delegate type does nothing.

The same set goes into the Encoder, MotorControl, AdvancedServo and Accelerometer files, and into the other boards, each with its own event list. For example, OnPositionChange carries Time and EncoderDisplacement on the Encoder but a float Position on AdvancedServo. The argument lists in each sink must match that board's source interface exactly. For the events to be reachable as `board.OnX`, the board's coclass interface probably also has to inherit the `_Event` interface. That needs a look.

A test should do the following for a board:
- Attach a handler to each event.
- Fire each source method through the connection point.
- Check that the matching delegate runs once with the right arguments, including the bool and float values.
- Check that removing a handler unadvises it, so a later callback does not reach it.
- Check that adding two different handlers to the same event notifies both.
- Check that the detach event is reachable under its prefixed name.